The bottom-row progress panel only tracks the ČT copy of the stream. It shows that ffmpeg process's progress, buffer-full warnings, memory use and reconnect count, and nothing of the kind exists for our main broadcast. Operators cannot see at a glance whether the main stream is healthy or how often it has reconnected. I want the same progress view available for the main broadcast as well. Each panel should watch its own process, show its own reconnect count, and carry a label saying which server it belongs to, so the two can be told apart on screen.

Today the progress control is tied to `Program.CtFFMpegProcess`. Its parameterless constructor subscribes to `ReceivedData`, `RealTimeBufferFull` and `FfmpegExited` on that process, but only when not in design mode. The timer tick reads `Program.CtFFMpegProcess` for the process-id and memory-counter logic. The reconnect label, though, shows `Program.StreamingReconnectCount`, which is the main stream's counter and not the ČT one. So the control cannot be reused for the main process, and even the ČT panel is arguably showing the wrong count.

Rather than duplicate the whole control, I'll keep the logic in one place. A protected constructor will take the `FfMpegProcess`, a `Func<int>` for the reconnect count, and a server caption for `LabelServer`. I'm using a delegate instead of an int because the count changes over time and has to be read fresh on every tick. The public parameterless constructor stays, so the designer and existing forms keep working. It chains to the ČT process, `() => Program.CtStreamingReconnectCount` and "ČT". That property probably needs to exist on `Program`, so I should check it. A small subclass will then pass `Program.FFMpegProcess`, `Program.StreamingReconnectCount` and "Stream".

The design-time guard still has to wrap the event subscriptions, because at design time the `Program` statics are likely null. The fields are assigned before subscribing. The handler names still carry the "Ct" prefix; that is harmless, and I'll leave them. Every other `Program.CtFFMpegProcess` reference in the tick must go through the field, or the main panel would quietly report ČT memory.

A test should check three things. The main panel reacts to events from the main process only. The reconnect label follows the supplied delegate. `LabelServer` shows the caption that was passed in.